The scene dump command prints too little to verify what the player sees. For images it gives only the fill amount. For world objects it gives name, tag, position and animator state. Tests and scripted checks cannot tell where an image sits, which sprite it shows, or what colour a character is tinted. The dump should report image position and sprite, plus the tint colour of skinned characters.

The dump loop currently prints a "ui" line for each Text and each Image on an object, or one for an object with only a Button, and one "world" line per active object that is tagged or has an Animator. An image line carries only fillAmount to two decimals. A world line carries position to one decimal and the animator State or "-". Nothing exposes layout, sprite choice or material colour, so a wrong icon or a wrongly tinted model passes unnoticed. I'll add the image's rectTransform.anchoredPosition, rounded to whole units so small layout jitter doesn't churn the output. When a sprite is assigned, I'll also add its name. For world objects I'll search the object and its children for a SkinnedMeshRenderer and report the first material's colour to two decimals.

The sprite and colour suffixes are appended only when the sprite or skinned mesh exists, so world lines stay unchanged for objects without a skinned mesh, though every image line gains its position. I keep every number inside Invariant so decimal separators don't follow the locale. Reading materials[0] assumes the renderer has at least one material, which still needs a look. A test should pin down the rounded position, the presence or absence of the sprite suffix, and the colour suffix for a skinned character.